When a crib model reload fails, the frame and log meshes it already built are left alive. Each retry builds new ones. A locked PNG, an empty or missing mesh, or an unreadable atlas fires a retry on every check, so unused Unity meshes pile up. Failed loads should leave nothing behind.

Right now the load creates `frame` and `logs` with `ObjMesh.Load` before anything else. After that it can return false in three places: when `File.ReadAllBytes` throws an `IOException` on a locked file, when either mesh is missing or the PNG is empty, and when `tex.LoadImage` rejects the bytes. The stamp is not advanced on failure, so the next check runs the whole load again. Dropping a Mesh reference does not free it, so every failed attempt leaks whichever meshes did get built. On the second early return one of the two can be null while the other exists.

I'll add a small local function that destroys `frame` and `logs` if present, each on its own null check, and then returns false. Every failure path goes through it. I'm keeping `tex` out of it because that texture is reused across reloads. A test should make the PNG unreadable or empty, run repeated checks, and confirm the live mesh count does not grow.